The audio data-flow enum's members are currently named Output and Input, which doesn't match the render/capture terms used for audio endpoints elsewhere. They should be renamed Render and Capture throughout the module, so the reporter, events, commands and sessions use one consistent vocabulary.

AudioLevelReporter's constructor accepts only AudioDataFlow.Output or AudioDataFlow.Input and throws ArgumentException for any other value. Its doc comment names the same two members. Once the enum members become Render and Capture, this check and the param comment have to follow. Output maps to Render and Input maps to Capture, and the set of accepted values stays exactly the same. The same two-value guard shows up in SpeechDetector, AudioLevelEvent, SpeechActivityEvent, AudioDeviceFailedEvent and SetAudioDeviceCommand's ReadEnum call. AudioLevelSession builds reporters and selects a capturer by comparing against the render value, so all of these change together.

I'm doing a straight rename rather than adding aliases, so there is one name for each direction. It's worth checking whether the enum's names reach the wire through ReadEnum or event serialization, because then the protocol text would change too. A test should confirm that Render and Capture are accepted, and that any other AudioDataFlow value still throws ArgumentException naming dataFlow.